When video recording is turned on in the main menu, recording starts automatically when a flight begins. But exiting through the camera menu's exit dialog then reports that nothing was recorded, and the recording is not stopped or shared. Every part of the game should agree on whether a recording is in progress, so that exiting stops and shares it.

Right now isRecording lives on each VideoRecorderPlugin component, so several independent instances exist. The one on FDR_Buton tracks taps on FDR3d. The one on OtoPistSabitleyici starts recording at level load when AnaMenu.VideoKaydet is "Evet". The exit path probably asks a different instance, which has never started, so it logs "VideoRecorder: nothing recorded to share". The recorder itself is one shared device, so I make isRecording static instead of trying to route every caller to one particular component. The plugin can still stay attached where it is.

In CockpitTests I read VideoRecorderPlugin.isRecording statically and still check that OtoPistSabitleyici carries the component. In SceneryTests the exit-while-recording test should expect "VideoRecorder: recording stopped" and "sharing the recording", still with no SendMessage. Both exit tests must set VideoKaydet before Fly(), because auto-recording is decided when the level loads. A static flag can leak from one test to the next, so I still need to check that each test starts from a clean state.